The memo UI code is harder to read than it needs to be. The goal accessor on the memo content page is misspelled "GetTagets". Child lookups are written as static helper calls on MyExtention, with the parent passed in as the first argument, even though the helper can be called directly on the parent transform. The same clean-up is wanted in the photo/screenshot panel. Fix the accessor's spelling and use the shorter call form. Behaviour must stay exactly the same: the same children are collected, the same goals are read, and the same checks are saved.

Right now the memo controller's init method fills memos, tabcolls, tabsprites and tabanchors by calling MyExtention.GetAllChildren with the transform or tabsparent as the first argument and true as the second. Everywhere else it reads a page's goals through memos[i].GetTagets. That happens in the content-setup loop, bounded by both the goal count and content.text.Count. It happens where page 6's first goal is given fixed text. It happens in SmallTargetClear, which logs a warning when the index is at or past the goal count. The misspelling lives on the public property of the memo content class, so it reads as a typo to anyone calling it.

I'm renaming the property to GetTargets. The serialized field behind it, tagets, keeps its name. Renaming a serialized field in Unity would probably drop the values already set on prefabs and scenes unless I add a FormerlySerializedAs attribute, and that is more risk than a readability fix deserves. The property still returns tagets.ToArray(), so callers still get a copy. For the child lookups I call GetAllChildren directly on the parent transform. The call form suggests it is declared as an extension method, so this should give the same result, but I'll confirm its signature before relying on it. Every caller of GetTagets must be renamed at once or the build breaks, so I'll search the whole project for it. I'm also tidying the photo panel the same way, including the photscroll_count spelling and the shorter AudioController.Instance access.

Nothing about timing, indexing or bounds changes, so there are no new edge cases. A test should check that each page still exposes the same number of goals through the renamed property. It should also check that SmallTargetClear still marks the right goal and still only warns on an out-of-range index.